Scene01 keeps a static `_root` field that is always null and only threads "no parent" into the tavern builder. `BuildTavern` also receives `uiRoot`. Trim this to what the tavern setup needs, so the built scene stays the same but the intent is clearer.

Today `Build` calls `BuildTavern(_root, uiRoot, menuCamera)`. `_root` is a static field set to null, and its doc comment admits the top objects have no parent and stand at the scene's root. In `BuildTavern`, the `TavernLoader` is made with `Kit.Go` as a root object, because the comment there says the loader keeps itself and the loaded tavern with DontDestroyOnLoad. A parent parameter that is always null suggests a choice that does not exist. I won't make it a real parent: the loader has to stay at the root. So I'm dropping the field and giving `BuildTavern` just `menuCamera`.

Removing `root` and `uiRoot` from the signature means I must check the body for any remaining uses. Since `_root` is declared in a partial class, any other partial file that reads it would stop compiling, so I'll search for it too. The closing loop still calls `Kit.Fill` on every parentless GameObject, so root-level tavern objects should still be filled. A test should confirm that after `Build`, `TavernLoader` exists with no parent and its `_levelToLoad` is still "Tavern".